Two UI problems need fixing. First, in the camera list dialog, double-clicking a column header on .NET crashes: the grid fires the double-click with row index -1, and the handler tries to use that as a row. A header double-click should do nothing. Second, ConstructPanel only makes its main area taller when a feature group header is added. Plain panels and label/control rows add nothing to the height, so they get clipped. Also, adding plain content before or between groups mixes up which group a new row goes into. Rows must always land in the group they name.

CamerasGridView_CellDoubleClick indexes CamerasGridView.Rows[e.RowIndex] right away. Its own comment says a header click gives RowIndex -1, and the indexer rejects that. The fix is to return early when RowIndex is below zero. Mono's grid never raises the event for a header, so a UI test can't trigger it by clicking. The test has to call the private handler through reflection, passing DataGridViewCellEventArgs(0, -1). It should run while the dialog is shown and record any exception, then check after ShowDialog that there was none.

In ConstructPanel, the constructor sets pnlMain.Height to 0, and only the group path grows it. add(Panel) and add(left, right) need to add the new panel's height. The group lookup uses (Panel)pnlMain.Controls[featureIndex], which only works while groups are the only children of pnlMain. I'd rather track the group panels in their own list next to features than try to correct the index. The featurePanel field already exists, so I'll fill it.

There's also a sizing detail. A row added to a group that is already expanded should grow both that group and pnlMain. A row added to a collapsed group should count only once the header expands it. The header goes in first and rows are set to child index 0, so the header is the last control. The group is expanded when its height differs from the header's.

The test should check a few things:
- a plain panel adds 20 to the height;
- a label/control pair adds the larger of the two controls' heights;
- a row added after that plain content ends up inside the "ImageFormat" group, meaning its table panel shares a parent with that group's header button.